The menu-definition modules each name the input-control enum differently. The WdsUtil Add menus say COMSInputControlType, the namespace menu says CmdletSwitchControlType, and the advfirewall menus say CMBT. All of them mean the same CheckBox and TextBox choice. Anyone reading or copying a menu definition has to work out that these names are one thing, and nothing in the code makes it obvious. I want every menu module, including the install-image Add menu, to set InputControlType through one shared name, with no change to what any menu shows or how it behaves.

Right now the install-image Add menu sets cmdItem.InputControlType to COMSInputControlType.CheckBox for the on/off switches: /progress, /verbose, the read-only pre-checked /imagetype:install and /skipverify. It uses COMSInputControlType.TextBox for the value switches: /imagefile:, /server:, /imagegroup:, /singleimage:, /name:, /description:, /filename: and /unattendfile:. The sibling modules do the same thing under other names. The image-group and boot-image Add menus use COMSInputControlType, the namespace menu uses CmdletSwitchControlType, and the MMKeyLifeTime firewall menu uses CMBT. They all assign the same property and pick from the same two members, so I read them as aliases, or parallel copies, of one control-type enum.

That spread of names is the real problem. A maintainer copying a block from the firewall menu into a WdsUtil menu has to translate CMBT into COMSInputControlType, and a search for every CheckBox item has to cover three names. The property itself is already uniform. Only the type qualifier differs. I'm standardising every menu on InputControlTypeEnum.

I could keep whichever existing name is most common and alias the others to it. But COMSInputControlType, CmdletSwitchControlType and CMBT each suggest something narrower than a general control-type enum, and CMBT says nothing about what it holds. One descriptive name read the same way in every module is clearer, so I'm not promoting any of the three.

In this file the change is mechanical: each COMSInputControlType qualifier becomes InputControlTypeEnum, and the CheckBox or TextBox member stays as it is. Nothing else in these blocks changes. SharedValuesGroupIndex keeps 65, 66 and 67, with the comments that tie those tags across the image and image-group menus. The fixed SyntaxPosition of 2 and 3 for /progress and /verbose stays, as do postCurrentGlobalSyntaxPosition, the BrowseDialogType values, AutoQuote, ConcatenateTextValueToPrevText, IsRequired, IsReadOnly and IsChecked. Because only the qualifier changes, the behaviour should be identical as long as the new enum's CheckBox and TextBox carry the same underlying values as the old ones. I still need to check that, especially if any code compares or stores these as integers.

The same rename is needed in the image-group, boot-image, namespace and MMKeyLifeTime modules, and probably in every other menu module that still uses one of the old names. The enum has to be declared once, wherever InputControlType's property type is defined. I still need to look at whether the old names are removed or left as aliases during the transition. If they are removed, any module I miss fails to compile, which is the behaviour I want. I also need to check for places that switch on InputControlType in the UI layer and use the old qualifiers, since those have to move too.

For tests, the useful thing to pin down is that each menu built by these modules produces the same item list as before. For every item, InputControlType should be the same CheckBox or TextBox, and Switch, SyntaxPosition, SharedValuesGroupIndex, IsRequired, IsReadOnly and IsChecked should be unchanged. A focused check on this menu should confirm that /imagetype:install is still a required, read-only, checked CheckBox. It should also confirm that /imagefile: and /unattendfile: are TextBoxes with their FileSave and FileOpen browse dialogs. A build of the whole project then covers any leftover reference to the retired names.